When the external viewer cannot be started, the built-in file viewer opens with the path wrapped in literal quote characters. It then fails to find the file, and an empty or broken window appears anyway. The fallback viewer should receive the real path. No viewer window should show up when the viewer has decided it cannot display the file.

Right now the external-viewer launch quotes `this.sFilename` in place so that paths with spaces pass as a single argument. Because the field itself is overwritten, the `catch` that builds `FrmViewFile(this.sFilename)` gets the quoted text, which is not a valid path. The existing comment even notes that the fallback receives the quoted form. I'll keep the field as the raw path and build the quoted string only where it is used, in `ProcessStartInfo.Arguments`. That leaves `sFilename` intact for the fallback and for any later use of the field. Copying the field into a local before quoting would also work, but quoting inline is simpler and keeps the intent next to the one place that needs it.

Separately, every place that creates `FrmViewFile` calls `Show()` unconditionally. The form already exposes `ShowMe`, which it probably clears when it cannot load or display the file. So I'll guard the direct view path and both fallback sites with it. A test should confirm two things: a failing viewer launch on a path containing spaces passes the unquoted path to the fallback form, and no window appears when `ShowMe` is false.